In the product picker's search handler, the escaped search text sits in a one-letter local named `t`, and the customer picker uses the same name. The name says nothing about what it holds. The variable should get a descriptive name in both handlers so the code is easier to read, with no change in filtering behaviour.

Today `txtSearch_TextChanged` takes the text from `txtSearch` and escapes it. Single quotes are doubled, and `[`, `%` and `*` are wrapped in brackets. The result goes into a local called `t`. If it is empty, `gridView1.ActiveFilter.NonColumnFilter` is cleared. Otherwise the handler builds a LIKE filter across ProdName, ProdABC, ProdNO and Barcode. The only problem is the name: `t` gives no hint that it holds escaped user search text that is used four times in a format string.

I'm renaming it to `searchText` and touching nothing else. The escape chain, the empty-string check and the filter string stay exactly as they are. The customer picker has the same pattern with `t` in its own `txtSearch_TextChanged`, so I'll rename it there too and keep the two handlers matching. The variable is local, so nothing outside the method needs to change. No new test is needed, but existing filtering behaviour, including empty input and input with quotes or wildcards, should still pass.